The note above the excluded "download and install updates by list" region points readers at a file name for DownloadAndInstallUpdatesAndHandleResult that no longer matches where that method lives. Anyone following the pointer hits a dead end, so the comment should name the file that actually holds it.

A block comment in the SystemUpdateAddin namespace keeps the "download and install updates by list" region out of the build. It explains that ZenviDex/RebootAgent.cs supplies the DownloadAndInstallUpdatesByList the add-in uses. It also says ZenviDex/SystemUpdateAgent.2.cs supplies DownloadAndInstallUpdatesAndHandleResult. The other files in this change probably give that partial class file a descriptive name, SystemUpdateAgent.RollbackAndRestart.cs. If so, the comment now names a file that no longer exists, and a reader looking for the live copy of the method would not find it.

The fix only updates the file name in the comment. I leave the RebootAgent.cs reference and the commented-out region untouched, because nothing in this change concerns them. I still need to check that the renamed file really contains DownloadAndInstallUpdatesAndHandleResult and that no other comments or project entries still mention the old ".2" name. There is nothing to test at runtime, since only comment text changes. At most, I confirm the build still succeeds once the file is renamed.